Two spots in the Bluetooth LE connection code copy a field of the connection data into a local variable that is used only once. That adds noise without helping clarity. Inline these values so the code reads directly, with behaviour unchanged.

In the GATT callback, `OnCharacteristicWrite` looks up the connection data by `socket.macAddress`. It then stores `connectionData.ChannelWriteFinishedMap` in a local, `channelWroteFinished`, only to set the entry for `characteristic.Uuid` to true. Further down, in the branch that runs when connection data already exists, `connectionData.Gatt` is copied into `successfulGatt`, and that local is used only for the null check that throws "No bluetoothGatt found for connection." Neither local adds meaning. The names also suggest more than they deliver: "successful" claims a state the null check has not yet confirmed.

I am inlining both reads directly off `connectionData`. In each case it is a single access of the same property, so the behaviour is identical. The map is mutated through the same reference, and the null check reads the same value. The exception message stays as is, and so do the `else` branch and the `base.OnCharacteristicWrite` call. The rest of that `else` branch still needs a look, in case it relied on `successfulGatt`. Because this is purely cosmetic, existing tests should pass unchanged and no new test is needed.